The tutorial still supports a "pause" step type that just waits before moving on. We want to drop pause steps from tutorial scripts, so that a tutorial is built only from messages to read, widgets to tap, and scenes to wait for. This keeps the set of step types small and clear.

Today TutorialCommandFactory switches on the step's type. CT_MESSAGE builds a TutorialMessageCommand, GuideJSON.CT_WIDGET_TAP builds a TutorialWidgetTap, GuideJSON.CT_WAIT_FOR_SCENE builds a TutorialWaitForScene, and GuideJSON.CT_DELAY builds a TutorialDelay. Anything else throws an ArgumentException reading "unknown command type". To retire pause steps I take the CT_DELAY case out of the switch and fix the class summary so it lists only the three remaining kinds. I could keep the case and turn a delay into a no-op, but that would hide stale data. Falling through to the existing exception makes any leftover delay step fail loudly.

This means every tutorial JSON that still uses the delay type has to be cleaned up, or loading it will throw. TutorialDelay and the GuideJSON.CT_DELAY constant probably have other users, so I need to check before deleting them. A test should check that the three remaining types still build their commands and that a delay type now raises ArgumentException.